When the player drinks oil a second time with the straw pushed deeper, the cave should drain from the level the first drink left. It should not start from the original fill. Each drink must only remove the oil between the current level and the new straw depth, so totals stay consistent over repeated drinks.

The existing test covers one drink. It calls `CalculateStrawInsertionDepth`, runs `DepleteOil` through `Run`, and checks that the deltas add up to `(0.75f - line) * capacity`. The lower bound is tight, and the upper bound allows one extra frame at `0.3f * capacity` per second. Nothing checks what happens on a second drink. If the cave keeps a stale level, or measures from the initial 0.75 fill, a later drink would over-report and drain oil that is already gone. I suspect the level or depth state is not carried forward correctly, but I still need to confirm which one against the cave code.

I want the fix to keep the level left after the first `DepleteOil` finishes as the true starting point. Recomputing it from the starting fill would be wrong. The test then extends the existing scenario: reinsert the straw at `box.min.y + 0.2f` and expect `(line - 0.2f / box.size.y) * capacity`, with the same one-frame tolerance. The first drink can overshoot by up to one frame, which the tight lower bound does not cover. Other callers of `DepleteOil` probably need a check, since they may depend on the old starting level.